A paused-then-resumed round logs the wrong playtime. The logged playtime restarts whenever play resumes, so the time before and during the pause is lost. It should count the whole round, from the first start to the end, pause included, so that the reported playtime is true.

The playtime tracker stores `startTime` as a plain float. `HandleGameStarted` overwrites it with `Time.realtimeSinceStartup` on every entry into Playing. A resume after a pause is such an entry, so the logged "Playtime:" only covers the stretch since the last resume. `realtimeSinceStartup` already ignores `timeScale`, so paused time would count on its own if the start were kept. My fix is to make `startTime` a nullable float and set it only when it is still unset (`??=`). Resumes then keep the original start. I still need to check where it gets cleared so that a replayed round starts fresh, probably in `HandleGameEnded`.

For the test, I extend the existing pause/resume test. It records the start one frame before the first tap, plays to the end, and asserts that the logged playtime matches elapsed real time to 2 decimals. Another test file already parses the log the same way, so I move that parsing into a shared `LoggedPlaytime()` helper.